The ModBus driver's value-reading code is cluttered with casts that do nothing, and a few helpers store a result in a local variable only to return it on the next line. This noise makes the register decoding and the text helpers harder to read and review, and it hides the real arithmetic. The code should be tidied so that it says only what it needs to. The same goes for the matching GetCANDevices helpers in the ModBus and Mantrabus drivers. Every returned value must stay exactly as it is, including the invariant-culture number formatting.

The read switch turns a property name such as WS_Bottom, WS_FSR or WS_CMSOutput into a request sent through TransmitByte. It then builds an integer from the first two bytes of the reply, low byte first. Every branch writes this as an explicit (int) cast around Buf[0] + (Buf[1] << 8). WS_Output reads two values and combines them. It casts each operand, and the 0x999999 literal too, to double before it multiplies and divides. It then formats the result with CultureInfo.InvariantCulture. Further down, the helper that takes the text after '>' stores its Substring result in a local named Type and returns that local at once. GetCANDevices in both drivers does the same thing with a new string[2].

None of this is wrong. It is just noise. In C#, a byte shifted left by 8 already gives an int, and byte plus int is int, so the outer (int) cast changes nothing. In the WS_Output line, once FSRtheoretical is cast to double, the multiplication is done in double, so CorrectedGrossOutput is promoted anyway. The division by the int literal 0x999999 is also done in double. The expression still runs left to right, multiply then divide, and every operand becomes a double just as before. So the value, and the string that InvariantCulture gives for it, stay the same. The single-use locals add a name and a blank line and buy nothing.

I could instead move the repeated "send request, combine two bytes" pattern into a small helper, since the switch repeats it a dozen times. That would be a bigger structural change, though, and it touches how every branch is written. I want this to be a pure readability pass whose correctness is obvious by inspection, so I keep the structure and only remove the redundant casts and temporaries. I keep the first cast to double in WS_Output on purpose. Without it, FSRtheoretical * CorrectedGrossOutput would be done in int and could overflow. Dividing by an int literal would then also truncate. That one cast is what makes the whole expression floating point.

For the Substring helper I keep the arguments exactly as written: Start+1 as the start, and Character2Index of Stop, or of Output.Length when Stop is -1, minus Start, as the length. I only return the call directly. The comment's cases still hold: "x>12-" should give "12", and when there is no '>', Start is -1, so the text begins at index 0. Out-of-range behaviour, if any, does not change either, because the call is identical. GetCANDevices keeps returning a two-element array whose elements are both null, and the comment saying so stays true.

The same GetCANDevices cleanup goes into the ModBus and Mantrabus driver classes so they stay consistent. Other drivers probably carry similar helpers and may deserve the same pass later. That needs a look rather than an assumption. No callers need to change, because no signatures or return values move.

Tests should pin down that the output is unchanged. For a register read, a reply starting with {0x34, 0x12} must still give "4660". For WS_Output, FSR 1000 and corrected output 50000 must give the same invariant-culture string as before, about 4.967, with a '.' even under a culture that uses a comma. A large pair of readings should confirm that the product does not overflow. The text helper should still return "12" for "x>12-", and should handle input without '>' and without a trailing '-'. GetCANDevices should return a length-2 array of nulls from both drivers.